This raster tile encoder labels its stored tiles as JpegPng, but they should be reported as JpegEx so that readers of the stored data pick the right decoding path. The encoder must also keep building once a second, pixel-based encoder abstraction exists alongside the GDI one.

The encoder imports both QUARONEX.LibGo.Data.GDI and QUARONEX.LibGo.Data.Helpers, and its transparentEncoder field is typed as plain ImageTileEncoder. With a new abstract ImageTileEncoder in Data.Helpers, which the GDI class now derives from, that name becomes ambiguous and the file stops compiling. I add a using alias that binds ImageTileEncoder to the GDI class, since the field probably relies on the Bitmap-based Encode. I do not drop the Data.Helpers import, because other members probably still need it, and an alias is shorter than qualifying every use. The sibling encoder files need the same alias.

The Format override currently returns RasterStoredObjectDataFormat.JpegPng. I change it to JpegEx so the label matches what this encoder is meant to report. A test should check that Format returns JpegEx, and that a tile with transparent pixels and one without both decode correctly under that label.